Step_FriendAttack and Step_BustUpTypeSkill each carry their own copy of the skill-step logic already in Step_FaceTypeSkill: play the skill for the wait time, end it, and skip on fast-forward. The only difference is that they show the bust-up cut-in rather than the face. Consolidate them so the playback logic lives in one place and the three cannot drift apart. Behaviour should stay the same.

Today Step_FriendAttack builds its own UnitQue with a single Unit. effect_0 calls PlaySkill with true, waits effectWaitTime, then calls SkillEnd. action_0 calls SkillSkip. Step_BustUpTypeSkill is a copy of this. Step_FaceTypeSkill has the same fields and effect_0, but passes false to PlaySkill. The unchanged parts of Step_FaceTypeSkill's constructor probably build the same queue and skip action, but I need to check that before I rely on it. The three classes only differ in that one boolean.

I could extract a new abstract base class. Step_FaceTypeSkill already has exactly the right shape, though, so I will give it a protected constructor that takes a bustUp flag. Its existing public constructor will chain to it with false, so current callers still get the face cut-in. Step_FriendAttack and Step_BustUpTypeSkill then become thin subclasses that pass true and drop their fields, coroutine, skip action and the now-unused usings. Step_FaceTypeSkill must not be sealed for this to work. A test should check that the friend attack still calls PlaySkill with true, waits effectWaitTime before SkillEnd, and calls SkillSkip with the same lists when skipped. It should also check that the face-type skill still passes false.